The shooting handler and nearby client code are cluttered with single-use temporaries and redundant explicit casts, which makes simple logic harder to read. Tidy these spots so the code is clearer, while firing, ammo display and item re-enabling behave exactly as they do now.

In the firing path, `m_planeBase.Shot()` is stored in `bShot` and then checked once, and `SuperLaserID` is cast to `long` before being compared with `UI.DlgItemInfo.singleton.ItemId`. The local adds nothing, so I fold the call straight into the `if`. `Shot()` still runs exactly once, so its side effects are unchanged. The cast is noise only if the compiler would widen `SuperLaserID` to match `ItemId` on its own. That holds if `ItemId` is `long` and `SuperLaserID` is `int` or `uint`. I still need to check the declared type, because a `ulong` would not compare against a `long` without the cast. If the widening holds, the equality result is the same as today.

The same cleanup applies elsewhere in the client. Both bullet-hit handlers pass `bulletBehaviour.Direction` directly instead of going through `vec2`. `fdistance` is not used in the lines of `FindTargetPlane` I can see, so I need to confirm it is unused before dropping it. The `(float)` wrappers around the texture-scale products go. `UserId` is assigned straight to `PlaneRole.singleton.Name`. A check should confirm the project still compiles, and that items are re-enabled once the super laser's `BulletCount` reaches zero, exactly as before.